The enum ending with the SYSTEM_MANAGEMENT entries carries an extra member, Times_Create, that only repeats Registration_Create's value for the client view models. That duplicate makes name lookups for that value ambiguous. Each value should have exactly one name.

Right now the enum declares Times_Create as an alias equal to Registration_Create and marks it with XmlIgnoreAttribute. The comment says it exists because the client view models use that name. Every other member carries an XmlEnumAttribute that maps it to a wire name. This one does not, so it sits oddly inside a serialization-facing type. Because it shares a value, ToString and Enum.GetName for that value could resolve to either name, and GetValues returns that value twice. Code that iterates the enum or builds a lookup from it can get duplicates.

I'd rather drop the alias than keep patching around it. Registration_Create is the real name. Nothing else in this file changes, so I still need to check that nothing refers to Times_Create, probably in the view models the comment mentions. Any such use has to move to Registration_Create. A test should check that formatting Registration_Create's value gives "Registration_Create" and that GetValues has no repeated entries.